Two fight bugs need fixing. First, if a hero turns while followers are trailing and the whole team is then lost before that turn is used up, the next follower picked up replays the old turn instead of falling in directly behind the hero. Second, a preloaded enemy squad's member disappears half a second before its leader, so for a moment a leader exists with no member. Each newcomer should start clean behind the hero, and a preloaded squad should leave all at once. The hero's cone targeting and the Xlb healing item also lack test coverage.

When a follower joins and the team is empty, HeroController takes a branch that anchors the newcomer on the hero itself. It sets m_TriggerLastHero to the hero's transform, copies Direction and CurrentDirection, and records m_TriggerVector3 from the sprite position. It does not touch m_TriggerList. That list probably holds the pending turn points that followers take as their command list. So if the hero turned and every follower died before reaching that turn, the list still holds the old turn. The next newcomer inherits it and steers toward a corner that no longer means anything. The fix is to clear m_TriggerList in that same empty-team branch, since that is where the chain is rebuilt from the hero. I prefer this to clearing it on every follower death. A partial loss must keep the turns the survivors still need, and only the empty-team case wants a clean start.

The test has to build exactly this case. I pick up one follower, swipe Up, and run a frame so the turn is recorded. Then I pick up a second follower so the team carries a pending turn, kill both, and run a frame. After that the team must be empty. The next pickup must have an empty m_CommandList and must sit two units below the hero, behind it now that it heads Up. Before the turn, the first follower in the existing test sat two units above. The position check matters as well as the list check, because a newcomer seeded from the stale trigger point would be misplaced even with an empty list.

The existing follower test already picks up hero 3 through a Tool prefab and kills the follower with an enemy whose m_LiveTime is past the spawn flash. I need those steps several times now, so I'm moving them into two small helpers. PickUp returns the newcomer by looking up the last name in m_Team. Lose spawns an enemy on the follower, runs a frame, sets m_LiveTime to 3 and sends OnTriggerEnter. The original assertions stay as they are.

The squad bug is in how the preloaded squad is removed. The member object PrefabEnemy1Obj is destroyed after 0.5 seconds and the leader PrefabEnemyObj after 1.0. For half a second the leader's m_Team names a member that is gone, and code that walks the team probably trips over it. Matching the member's delay to the leader's at 1.0 makes them go together. That is simpler than teaching the leader to cope with a missing member. In the map-switch test I'll run forty frames afterwards, which should cover the delay, so any error from an orphaned leader shows up there. I still need to check that forty frames really spans a second at the test host's timestep.

While I'm here I'm adding coverage that is missing. One test places an enemy at an offset of (2, −1) from a hero with m_TeamSpeed zero. It expects no HeroAttack objects. Then it moves the enemy to (1, −3) and expects exactly one. That pins down that the hero fires only inside its cone.

The bomb test also gets an Xlb pickup at 1 HP. It checks that current HP rises by m_Hp times the Recovery value from the tool table for ToolID 2 at the current ToolLevel2. The test reads that expected value from the table rather than hardcoding it, so rebalancing won't break it.